When a round ends, the Hi-Score label shows only that round's score, not the best score so far. The HiScore object also persists across scene reloads, so copies accumulate after "Play again". The label should show the true best, and each round should have exactly one HiScore.

Right now Awake calls DontDestroyOnLoad on the HiScore object. Reloading MainScene therefore keeps the old object and also creates a new one from the scene, and stale score and timer state carries into the next round. Since Awake already reads highScore from PlayerPrefs, nothing needs to survive the reload, so I'll drop the DontDestroyOnLoad call instead of adding some singleton guard. At round end, when gameTime drops below 0, the label prints score and then calls SetHighScore. SetHighScore writes PlayerPrefs but never updates the in-memory highScore field.

I'll have SetHighScore assign highScore = score when score beats it, call it first, then print highScore. That way the label shows the best score, with this round's included. The tests should check that the label reads "Hi-Score: 20" after the higher round, even if a later round scores less. They should also check that exactly one HiScore exists after Play again reloads the scene.